The code that filters the default filter-operator drop-down items for auto-complete relies on an unexplained hex literal and int casts. Nobody reading it can tell which operators are removed. It should say plainly which comparison operators it means, and behave exactly as it does now.

Right now the code builds `_cachedDefaultFilterOperatorDropDownItems`, including the default operator's flag. It then tests that value against an int constant, 0x300000, by casting the flags to int. If any of those bits are set, and the operand UI type is `UseFieldEditor`, and the resolved editor type is not `XamTextEditor`, it clears those bits by casting the constant back to `ComparisonOperatorFlags`. The logic is fine, but the literal hides its meaning: the bits are meant to be the auto-complete-compatible operators, StartsWith and Contains. It would also silently break if the enum values ever shifted.

I'll make the constant a `ComparisonOperatorFlags` value built from `StartsWith | Contains`. C# allows an enum const built from enum members, and the type then lets the AND and the complement work with no casts. A comment next to the int would be weaker, because it can drift from the enum. Before changing it, I need to check that those two members combine to exactly 0x300000, so the behaviour really stays the same. I'm making the same kind of change for the state-mask literals passed to `GetCurrentState` in the other files.

A test should pin down two things. With a non-`XamTextEditor` editor and `UseFieldEditor`, StartsWith and Contains are dropped from the defaults and other operators are kept. With `XamTextEditor` as the editor, both stay.